Three labels on the main form still have the designer's default names, label1, label9 and label20, even though the form logic and the UI tests depend on them. label1 shows the empire's specialised unit name, label9 is the "타워" tower row caption, and label20 reads either "술 설정" or "성벽 설정" depending on attack or defence mode. With generic names, the code and tests are hard to read, and it is easy to touch the wrong label. Give these three meaningful names. Nothing the user sees should change: same text, position, size and show/hide behaviour.

Right now the form's designer code declares three labels with default names. label1 sits at (13, 42) on tabPage1, and empire_setting overwrites its text with the "특화병" value read from the ini file. label9 sits at (13, 416) with the text "타워". empire_setting hides it when rdo_att is checked and shows it when rdo_arm is checked, together with txt_att9 and txt_army9. label20 sits in groupBox2 next to txt_wat and cbx_wat. The two radio-button handlers switch its text between "술 설정" and "성벽 설정".

These labels are not decoration. The logic refers to them, and the tests look them up by name with Text("label1") and Text("label20"). A reader has to work out what each one means. That is the real problem: nothing is broken, but the code gives no clue what these labels are.

I'll name them after what they show and follow the existing prefix style (txt_, rdo_, cbx_, lst_). label1 becomes lbl_special because it shows the specialised unit name. label9 becomes lbl_tower. label20 becomes lbl_wat, to match txt_wat and cbx_wat, which it sits beside. I could leave the field names alone and only change the text or Name strings, but the tests apparently find controls by name. The field name and the Name property should stay the same, or that lookup splits from the field. So each label gets a new declaration, a new construction, a new Controls.Add entry, a new designer comment header, and a new Name string, all together. Location, Size, TabIndex, AutoSize and Text stay exactly as they are. That includes the placeholder "label1" text on lbl_special, which empire_setting replaces at runtime. Other labels, such as label21 and label23, stay as they are. I'm only renaming the three that code and tests touch.

Outside the designer file, the form code needs the same renames. That means the Hide and Show calls and the "특화병" assignments in both branches of empire_setting, and the lbl_wat text changes in rdo_att_CheckedChanged and rdo_arm_CheckedChanged. The test files that pass "label20" and "label1" as string names must switch to "lbl_wat" and "lbl_special". A misspelt string there won't fail at compile time, only when the test runs.

One thing to watch: if a .resx file or any other code refers to these labels by their old names, it would break quietly. I'll search the project for label1, label9 and label20 and check nothing else uses them. I also have to be careful with label1, because it is a prefix of other default names like label10 and up. A blind find-and-replace could damage those, so I'll rename by whole word.

For tests, the existing ones already cover the behaviour once their lookups use the new names. The defence test should still find "성벽 설정" on lbl_wat after checking rdo_arm. The settings test should still read "카타프락트" from lbl_special both before and after Restart. A check that lbl_tower is hidden in attack mode and visible in defence mode would also be useful. Together these confirm the Name property and the field name line up, and that the behaviour is unchanged.